The firmware controllers no longer compile against the shared firmware and dialog types. Their member names have changed. The code still compares against an `Ok` dialog result and uses firmware error values like `Success` and `CompareHashFailed`. It also keeps a `using` for a namespace it no longer needs. The build needs to be restored without changing which error maps to which localized message or when the upload proceeds.

Right now this controller treats the upload-confirmation dialog as accepted when `ShowDontAllowUploadDialog` returns `DialogResult.Ok`. After calling `UpdateFirmware` on the S1000 controller, it treats `FirmwareDownloadError.Success` as the no-failure value and maps `CompareHashFailed` to the compare-hash localized string. The shared enums now expose `DialogResult.OK`, `FirmwareDownloadError.NoError` and `FirmwareDownloadError.CrcError`, so these references no longer resolve. The `Mobile.Common.Services.Core` import also looks unused now, and I'll drop it; the compiler will tell me if something still needs it. The sibling firmware controller and the simulation controller are being moved to the same names (`NoError`, `ConnectionError`, `WriteFileError`, `OK` and so on), so this should be consistent across them.

I'm renaming in place rather than adding aliases or wrapper enums. The controllers should track the shared types directly, and a translation layer would just hide drift. The one judgment call is mapping the compare-hash case onto `CrcError`. I'm assuming the hash-compare failure is what the new name covers, but I should confirm this in the enum definition before relying on it. A test should check that a `NoError` result goes down the success path and that `CrcError` produces the `FirmwareInstallError_CompareHashFailed` message. It should also check that accepting the dialog with `OK` shows the progress indicator at zero percent.